The Android dropdown renderer builds its spinner adapter in two places and parks it in a throwaway local variable each time before assigning it. That adds noise. As part of a wider readability tidy-up, the adapter setup should read more directly, with no change in behaviour.

In the renderer that maps Dropdown onto a Spinner, the element-changed handler and the property-changed handler (when ItemsSourceProperty changes) both create an ArrayAdapter. Each uses SimpleSpinnerItem over a fresh List<string> copied from element.Items, stores it in a local called adapter, and then assigns it to Control!.Adapter. The local is never used again, so it only adds a line and a name. I'll assign the new ArrayAdapter straight to Control!.Adapter in both spots. The constructor arguments and the null-forgiving access stay the same, so behaviour is unchanged.

I considered pulling the construction into a shared helper, since the expression is now duplicated verbatim. But the goal here is a light cleanup, and two inline assignments stay readable. The selected-index handling that follows is untouched. This goes alongside other naming tidy-ups, such as renaming the splash screen's intent variable. No new tests are needed beyond checking that the spinner still shows items and updates when ItemsSource changes.